Loading read-only lists from SQLite does more work per row than it needs to. For every row, the data access base rebuilds the map from column names to ordinals. It also asks the list type for its child type again on every row. Large lists therefore pay a cost that should be paid once per query. The column layout of a result set never changes between rows, so this information should be worked out once per query and reused for every row. The way objects are populated must stay exactly as it is: first-occurrence column matching, case-insensitive names, and nulls skipped.

Today `Load` creates the object and then builds a case-insensitive `Dictionary<string, int>` by walking `reader.FieldCount`. It uses `TryAdd` so that the first column with a given name wins. It then loads each registered CSLA property whose name matches a non-null column. `FillList` walks up the base types of `L` until it finds `Csla.ReadOnlyListBase<,>`. Inside the read loop it calls `GetGenericArguments()[1]` and then `createChild`. For `FetchList`, that lambda calls `Load`, so every row reallocates and refills the ordinal dictionary and repeats the reflection call on the generic arguments.

The cause is that the mapping lives inside `Load`, which runs once per row. The generic-argument lookup also sits inside the loop body. Neither depends on the row. The reader's schema is fixed once `ExecuteReader` returns.

I'll pull the dictionary-building into a static `ColumnOrdinals(reader)` helper and keep the same comparer and the same `TryAdd` first-wins rule. `Load` then takes the dictionary as a parameter. `FillList` computes the columns once, right after `Execute`, and resolves the child type once before the loop. I'll rename the walked variable to `listType` so `childType` really means the element type. The `createChild` delegate gains a third parameter for the dictionary. Because `Load`'s signature now matches `Func<Type, SqliteDataReader, Dictionary<string, int>, object>`, `FetchList` can pass the method group directly. I considered caching ordinals per type or per SQL string across calls, but a cache keyed on the SQL could go stale and adds shared state. Computing once per reader is simple and correct.

Other callers need to follow. The single-object fetch calls `ColumnOrdinals(reader)` only after `reader.Read()` succeeds, so a query with no rows builds nothing and still returns null. `FetchNameValueList` ignores the columns argument and keeps reading ordinals 0 and 1, but its lambda must accept the extra parameter. I should also check the rest of the project for any other call to `Load` or `FillList` that would break with the new signatures. Duplicate column names, as in joins, still resolve to the first ordinal, and name matching stays case-insensitive. An empty result set still produces an empty list, with the read-only flag toggled as before.

Tests should pin down that the behaviour is unchanged. A list fetch should populate each child's properties from the matching columns. Mixed-case aliases should map correctly. When two columns share a name, the first value should be used. Null columns should leave the property at its default. A single-object fetch should return null when there are no rows. Name/value lists should still take the first two columns with type conversion. A test with many rows is worth adding, to confirm that every child is loaded with the same ordinals and that later rows are not affected by state from earlier ones.